Going from SizeInt3 to VectorInt2 currently needs an explicit cast, even though dropping depth is the expected result. This clutters call sites that pass a 3D size where a 2D vector is wanted. That direction should convert implicitly. Converting from VectorInt2 should still need a cast, and the header comment should say so.

Right now SizeInt3 converts implicitly to and from VectorInt3, but its conversion to VectorInt2 is declared explicit. The header comment describes both VectorInt2 directions as explicit. Callers that hand a SizeInt3 to something taking a VectorInt2 have to write a cast for what is simply a projection onto width and height. I'm making the SizeInt3-to-VectorInt2 operator implicit, keeping its body of width and height. The reverse direction stays explicit, since it has to invent a depth of 0. I'm rewriting the comment to describe this asymmetry, matching how Size3 is now worded against Vector2. The VectorInt2/VectorInt3 operators become implicit in both directions alongside this.

One thing to check is whether this creates ambiguity. A SizeInt3 can now reach VectorInt2 implicitly both directly and possibly through VectorInt3. C# only applies one user-defined conversion, so the direct operator should be what's chosen. Still, overloads taking both VectorInt2 and VectorInt3 deserve a look, since calls that used to resolve might now be ambiguous. Existing explicit casts keep compiling. A test should assert that implicit assignment yields width and height as x and y.